The owner-drawn tree control is hard to read and maintain because the drawing code and the node's width calculation use terse, cryptic local names such as nd, ir, sl, bg, fg, tc, idx, sx, cx, fn, s and f. Some names actively mislead: cx holds a vertical coordinate, and e is reused in CreateParams where it reads like event arguments. I want these locals to have descriptive names so the painting and measuring logic can be followed and safely changed later. Rendering and sizing must stay exactly as they are.

The node-drawing handler works out several values up front. It casts the node to FlatTreeNode, picks a bounds rectangle (ExtendedBounds for flat nodes, Bounds otherwise), decides whether the node counts as selected given Focusable, chooses background, text and tag colours, and resolves an icon index from SelectedIconKey, SelectedIconIndex, IconKey and IconIndex. It then clears the row, fills the highlight, draws connector lines and the icon, and renders the text and tag caption. All of this goes through two- and three-letter locals, so a reader has to keep a mental table of what nd, ir, sl, bg, fg and tc stand for while following nested ternaries and the icon fallback order.

Some of the names are worse than terse. In the line-drawing block, cx is the vertical middle of the row, the Y where each elbow sits, yet it reads as an X coordinate next to sx, which really is an X. The CreateParams override names its result e, the same name the paint handler uses for its event arguments. In the node's width calculation, s and f hold the tag caption and a font. The draw method already uses caption for the same idea, so the two places are named differently for no reason.

I'll do a straight rename and leave the structure alone. The code invites more than that, such as pulling the icon-selection logic into a helper or sharing the caption-font logic between the draw method and the node, but that would mix a behaviour-sensitive restructuring into what should be a trivially reviewable change. The names will be: parameters in CreateParams; flatNode, bounds, selected, backColor, textColor, tagColor and iconIndex for the per-node state; iconWidth for the icon width; lineX and middleY for the connector coordinates; font for the node font; caption and font in the node's width code. Short conventional names like g, p, br, rc and x stay as they are because their meaning is obvious in context.

I need to check for collisions. bounds is a local while e.Bounds is a member access, so the two don't clash, and the connector code keeps using e.Bounds where it already did. font, backColor and textColor differ in case from this.Font, this.BackColor and the FlatTreeNode TextColor property, so C# resolves them without ambiguity. caption already exists in the draw method, but the node's width method is a separate scope, so reusing the name there is fine. The comment that explains cx has to be rewritten to talk about middleY, or it will describe a variable that no longer exists.

Everything else stays the same: the comparisons, the order of icon fallbacks, the one-point-smaller caption font and its disposal, the 2-pixel caption offset, the `- 1` width adjustments and the WS_EX_COMPOSITED flag. I'll rename every use of each local in the same pass so that no stale reference survives. The compiler will catch any miss, since the old names would become undefined.

For testing, this change should produce no observable difference. The useful check is that rendering a tree still looks identical in a few cases. Those are a plain TreeNode, a FlatTreeNode that is selected and one with Focusable false, nodes with and without icon keys and indices, nodes with tag captions, and nested levels with lines shown. If there is any snapshot or bitmap comparison for this control, it should pass unchanged. I'll also check that the measured width of a node with a tag caption stays the same both inside a tree and outside one.